The on-screen keyboard button only works if osk.exe happens to sit in the process's current working directory. Normally that isn't true, so the keyboard fails to open and an error message appears. It should open the Windows on-screen keyboard from its usual system location, whatever the working directory is.

Right now the code builds the path from Directory.GetCurrentDirectory() plus "osk.exe" and starts it with UseShellExecute set to true and the runas verb. That path depends on where the app was launched from. osk.exe is a Windows component, so it normally lives only in the system folder. Process.Start then throws, and the catch shows the message box instead of the keyboard. The fix is to combine Environment.SystemDirectory with "osk.exe". I'm choosing that over a bare "osk.exe" because a fixed absolute path doesn't depend on PATH lookup or on the working directory.

The existing comment describes the lookup in the working directory, so it has to be rewritten to name the system folder. The UseShellExecute and runas settings stay unchanged, and so does the catch, which still shows the message box if the file is missing. One case that probably deserves a look is a 32-bit process on 64-bit Windows. There, Environment.SystemDirectory resolves to the redirected system folder, and I'm not sure osk.exe starts correctly from it. A test should check that the built FileName is rooted at Environment.SystemDirectory and doesn't change when the current directory changes.